Reading a block from a Mifare card through the reader wrapper can corrupt memory or crash the process. The native read routine writes the 16-byte block followed by a terminating NUL, but the managed buffer only holds 16 bytes, so the native code writes past its end. Reads should be reliable, return exactly the 16 block bytes as text, and the native library should load consistently by its full file name.

Right now `Read` allocates a 16-byte array and passes it to `mf_read`, then decodes all of it with ASCII when the result is 0. The native routine fills 17 bytes, the block plus a trailing NUL, so the last byte lands past the end of the managed array. That is the cause of the sporadic corruption. I could try a StringBuilder or marshal attributes with a size constant, but the simplest fix matching the existing byte[] signature is to allocate 17 bytes and decode only the first 16. Decoding all 17 would add a stray NUL character to the returned string, so the length given to `GetString` has to stay 16. On failure the string stays empty as before.

I'll also update the doc comments so the buffer contracts are explicit: `mf_card` writes NUL-ended hex into a 32-byte buffer, and `mf_read` needs 17 bytes. The caller of `mf_card` should probably be checked to be sure its buffer really is 32 bytes and that it trims at the NUL. The DLL constant gets the explicit ".dll" suffix so the name lookup is unambiguous. A test should check that a successful read returns a 16-character string with no trailing NUL, and that a non-zero result gives an empty string.